The page-range code in the Excel and PDF processors reaches the page-clamping helper through the fully qualified name OOHelper.CMath. The maintainer wants those calls to use plain CMath, so they no longer depend on the OOHelper qualifier and stay consistent wherever CMath is defined.

In ConvertExcelFile the start page of each range is computed as CInt(OOHelper.CMath.Maximum(1, m_nFirst)). That clamps the first page to at least 1 before it is compared with nMaxPageNumber. The PDF processor does the same clamp in two loops and then subtracts 1 for 0-based pages. All three call sites reach CMath through the OOHelper qualifier. I want to reference CMath directly, which probably means CMath is now reachable without that prefix, through an import or a move.

The behaviour has to stay the same. Maximum(1, m_nFirst) should still return m_nFirst when it is 1 or more, and 1 otherwise, and nEnd handling is untouched. I still need to confirm that CMath resolves unambiguously in both files and that no other OOHelper.CMath uses are left behind. A test should cover ranges whose first page is 0 or negative, checking that Excel export still starts at page 1 and PDF printing at index 0.